The skill bullet system has naming problems that make it harder to read and easier to break. The helper that returns a bullet's blasts to the pool and clears the shared blast lists has "Explode" misspelled in its name. The shield-collision code keeps the fetched blast under a vague numbered local name. The homing bullet's "biggest virus" lookup goes through a class-level field that outlives the frame and has to be nulled again during cleanup. I want clear, correctly spelled names and per-call state kept local, with bullet behaviour left exactly as it is now.

Right now `SkillBulletSys` has a private method `ClearExpoldeData`. Its summary says it returns every blast owned by the current `tmpData` to its pool and clears the shared per-type blast lists. It is called from several movement branches whenever a bullet leaves the play area, runs out of blasts, passes a time limit, or has no collision left. The spelling is wrong, so a search for "Explode" misses it, even though the file uses `SkillExplodeData` and `GetExplodeOne` consistently. I'm renaming the method to `ClearExplodeData` and updating every call site in the file. It is private, so the rename probably stays inside this class. I'll still search the project before settling that.

In the shield branch, the result of `GetExplodeOne(1)` goes into a local called `tmpData1`. It sits next to the `tmpData` field, so at a glance it reads like another bullet rather than a blast. I'm renaming it to `explode`. Every use changes with it: the null check, the id assignment, `SetSkillExplodeData`, `Add`, the parent, position, scale and rotation setup, the `PListMonoSpriteRender` and `ComponentData` lookups, and `com.Id`. Nothing else changes. The blast still sits at local (90, 0, 0) with scale 5 and a −90 degree z rotation.

The homing branch is the one with real state. `tmpData2` is a `VirusData` field. The branch assigns it from `virusSys.GetBiggestVirus(0, -9999)`, reads it only within that same call, and the cleanup routine sets it back to null next to `tmpData`. Nothing carries it between frames as far as I can tell. The field only keeps a reference to a pooled virus alive after the frame ends, and it forces cleanup to remember one more reset. A local `biggest` does the same job without either problem. I'm declaring it right where the lookup happens and removing both the field and the `tmpData2 = null` line in cleanup.

Before deleting the field, I need to confirm nothing else in the class reads `tmpData2`, such as another movement routine or debug output. If anything did, the compiler would flag it, so the build is a reliable check.

I'm not touching `tmpData` itself. It is the shared cursor that every movement routine and `ClearExplodeData` rely on. Changing it would be a behaviour refactor, not a cleanup. The same applies to the duplicated bounds checks at ±320 and ±340. They look like candidates for a helper, but they differ between branches, and merging them is a separate job.

The related naming fixes elsewhere in the codebase come along in the same pass: the `originalPosition` spelling in the gyro script, the `texture` and `radius` names in the battle manager's debug GUI, the `InitShakeRoot` parameter name, an unused vector field in the bullet system, and an empty constructor in collision detection. None of these change runtime logic.

There is no new behaviour to pin down, so the check is a clean compile plus a quick play session. Homing bullets should still lock onto the biggest virus when no target is set. Shield blasts should still spawn at the shield edge and report their id on finish. Bullets leaving the field should still be cleaned up and their blasts pooled.